The test that checks whether a notice window shows its whole message misses text that is clipped vertically. It only checks the label's width and whether the label fits in the window. When a message wraps to more lines than the label's height holds, the cut-off text goes unreported. The test should catch vertical truncation too.

In this test handler, the notice form `t` exposes its label `lblMsg`. The message counts as cut off, and is added to `lStrCortado`, unless `msg.PreferredWidth <= msg.Width` and `t.ClientRectangle.Contains(msg.Bounds)`. The second condition only confirms that the label sits inside the window. It says nothing about whether the text fits inside the label. A long message can fit the width check, probably because the label wraps or has a fixed width, while needing more height than the label has. The bottom lines are then clipped and the test still passes. The fix is to also require `msg.PreferredHeight <= msg.Height`. This keeps to the comment's rule of trusting how the label measures its own text, rather than calling TextRenderer separately.

Nothing else in the handler needs to change. The close-button click and `return true` stay the same. A test case with a multi-line message that overflows the label's height should now show up in `lStrCortado`. Short single-line notices should still pass as before.